The maintenance Confirm page has no UI test for assigning a sales man to visits. A user ticks the save-sales-man checkbox on a visit row, picks a sales man from the combo and clicks Save. We want coverage proving that the marked visit then shows the chosen sales man and the selected-count label goes back to zero. This guards the confirm workflow against regressions.

The test class already drives maintenance pages through MntMenu.Open, MntMenu.Part, UiThread and User. An example is the payments test that opens pgMntPayment. Nothing yet exercises the Confirm page's save-sales-man path. On that page a row is marked through the dg1ckbSaveSalesManFlag column of the dg1 grid, lblSelectedCount reflects how many rows are marked, cmbSalesManId holds the choice, and btnSave sends the marked visits. I'll mark the row the way a user does. I select row 0 and set CurrentColumn to the checkbox column, which I find by its Name property, all on the UI thread. Then I press the grid. Setting the flag directly in the row data would skip the toggle handling that updates the count.

After each user action I wait with RunUntilIdle and a 30-second timeout, because the page likely does its work asynchronously. The first assertion is that the count reads "1". Then I choose combo index 0 and click Save. The service stub for SaveSalesManMntConfirm probably answers 1, and the first combo entry is probably "Samer Yousef"; I should check both against the fake data. The test should pin down two things: the first row's SALES_MAN_NAME_E becomes that name, and lblSelectedCount resets to "0". Together these show the save applied and cleared the marks. No production code needs to change.